The view model for the run window holds a reference to its view in a public field named `Content`. That name is misleading. It reads like WPF's own `Content` property on windows and controls, and it hides the fact that the field is the `viewRunWindow` instance whose dispatcher we marshal graph updates onto. Please give the field a name that says plainly it is the run window, and update the view's Loaded handler that assigns it. Behaviour must stay exactly the same: points still append on the window's dispatcher, and the sample graphs still refresh after each save.

In the view model, a public field `Content` of type `viewRunWindow` is set by the view's `ViewRunWindow_OnLoaded` handler. The view model uses it in three places. It passes `Content.Dispatcher` to `AppendAsync` when adding fluorescence points to `oPointList`. It does the same when adding temperature-versus-minutes points to `_tempTime`. After the experiment file is saved, it null-checks `Content` and calls `Dispatcher.Invoke` at `DispatcherPriority.Normal` to run `UpdateSamples()` and `Content.UpdateSampleGraphs()` under `lock (this)`. The only issue is the name. `Content` collides in meaning with WPF's `ContentControl.Content`, so at every call site it looks as if we are reaching into some content object rather than the owning window.

I'm renaming the field to `RunWindow`. I'm not turning it into a property with change notification, even though the class already has `OnPropertyChanged`. Nothing binds to this field, and adding notification would go beyond a rename. Keeping it a public field also keeps the assignment in the view's Loaded handler a one-word edit. That handler is the one other place that has to change: it must assign `RunWindow = this` or the build breaks. I should probably search the project for any other `.Content` use on a `vmRunWindow`. A mistyped or missed reference could bind silently to an inherited `Content` member if the type ever came to derive from something that has one.

The edge cases stay as they are. The point-append paths still dereference the field without a null check, as before. The save path still skips the graph refresh when the window hasn't loaded yet. The zero-temperature guard and the `dataIndex - 6` x-offset are not touched. Tests should confirm that after the window loads, the view model's `RunWindow` is that window. They should also confirm that the temperature and sample graphs still receive points and refresh on the UI dispatcher during a run.